On devices whose locale writes decimals with a comma, such as German, the location fix reported to the script side comes out garbled. The latitude and longitude use decimal commas, which clash with the comma that separates them. The fix should always use decimal points whatever the locale, so the receiving side can split and parse it reliably.

The location coroutine in NativeCall builds gpsInfo by joining latitude and longitude with a comma, and each float goes through plain ToString(). That uses the thread's current culture. Under de-DE, 1.5 becomes "1,5", so the string reads "1,5,2,25" and whoever splits on the comma gets four fields. The fix is to format both values with CultureInfo.InvariantCulture, which also means adding the System.Globalization using. Switching the separator to something else would break the existing consumers, so the format stays as it is. While I'm in there, the early exits for timeout and Failed status hand back gpsInfo without stopping the location service, so I'll call Input.location.Stop() on those paths too.

The existing test in NativeCallTests sets lastData to 1.5 and 2.25. Those values have fractional parts, so a comma culture would expose the bug. I'll run GetLocationInfo and the engine step under a de-DE CurrentCulture and restore the original culture in a finally block so other tests aren't affected. The expected call output stays as it is, with decimal points.